The intro and outro tests in the scenes test class do not exercise the real cutscene scenes. The test acts as the host instead: when Intro or Outro loads, it builds its own cutscene object with an animator, an end detector, a skip button and the view, and it drives the cutscenes by calling LaunchIntro and LaunchOutro directly. The tests therefore pass even if the scenes the game builds, or the debug panel that launches them, are broken. The tests should use the game as a player would: open the debug panel in the HUD, press the launch buttons, and press the skip button the scene itself provides.

Right now OnSceneLoaded does two jobs. It records each loaded scene name into _loaded. For Intro and Outro it also builds a "Cutscene" object holding an Animator with a single 10-second clip that goes to "Exit", an EndAnimationDetector, a "Skip" child with a Button, and a ViewIntroOutro. It fills the view's private _button and _imageforeground fields through reflection and keeps the skip object in _skip. The intro test loads "Game" by hand, adds its own DebugPanel component and calls LaunchIntro. The skip test finds the IntroOutroController and calls LaunchOutro. Neither path touches the actual scene contents or the UI wiring.

That is the gap. The start is supposed to build the cutscene scenes itself, so the test's copy only duplicates what the game does. Worse, it would keep passing if the real ViewIntroOutro were miswired or the debug buttons did nothing. I want OnSceneLoaded reduced to recording names, with the _skip field gone and the class summary changed to say the cutscene scenes come from the start.

To drive the tests I'll start the game with GameTest.StartGame and then run about 6 seconds of game time, which should probably be enough for the game to reach its Game scene with the HUD up. I'm inferring that from the flow; I should confirm how long the start sequence really takes.

A small helper, DebugButton(name), clicks "GameHud/DebugPanel/ButtonShow" to open the panel. It then asserts that clicking "DebugPanel/Panel/" + name succeeds. Asserting on the click result means a missing or non-interactable button fails loudly instead of silently doing nothing. The panel-open click itself is not asserted. If the panel is already showing, pressing show again may toggle it. In the skip test I call the helper twice, once per outro, so I need to check whether the panel closes or resets when the outro scene loads. Skip is found as "ViewIntroOutro/Skip" in the loaded scene, so the scene must name that hierarchy exactly. The cutscene's real animation length now decides timing. The existing waits of 4 s, then 7 s after the first skip attempt, assume a cutscene that ends somewhere between those marks. I need to confirm the real Outro clip matches, or the assertions on Active and on the "Outro" PlayerPrefs flag will drift.

The Set reflection helper may now be unused by these tests. I'll leave it unless nothing else in the class calls it. The intro test is renamed to say it launches from the debug panel.

What the tests should pin down stays the same. Launching the intro makes "Intro" active and mutes playlists. The animator's end brings the game back. Skip is ignored on the first outro viewing, which ends by itself and sets PlayerPrefs "Outro" to 1. On a second viewing skip leaves the Outro scene. The difference is that all of this now passes through the game's own scenes and UI.